On the credit application page, picking "Select Option" in the customer type/group dropdown, or any value with fewer than three parts, throws and breaks the form. Choosing that placeholder should simply clear the customer type, group, bank statement and sales office.

The CustomerTypeAndGroup setter splits the bound value on commas and reads parts[0], parts[1] and parts[2] with no check. It then looks up the bank statement code with AccountStatementDictionary[parts[1]]. A placeholder value like "Select Option" splits into a single part, so indexing parts[1] throws. Even a three-part value whose group is not a key throws from the dictionary indexer. The doc comment currently describes this throwing as the contract, but it is the cause of the crash when the user goes back to the placeholder.

I want fewer than three parts to mean "no choice", so I replace parts with three empty strings. That clears country_customerType, country_customerGroup and additional_salesOffice. The lookup becomes GetValueOrDefault with "" so that an empty group clears additional_bankStatement instead of throwing. The wording about the group being a dictionary key stays in the comment. A test should check that "116,20,S1" still sets type 116, group 20, statement "C" and office S1, and that "Select Option" leaves all four fields empty without throwing. The zip formatting on another page now tolerates null values, which probably goes with this.